When the Expertis host service runs under mono-service, the worker domain it creates takes its folder and configuration from mono-service, not from the host's own exe. Settings and dependencies then resolve wrongly. The worker domain should always use the host's own folder and .config file.

Right now the worker domain is created through the CreateDomain overload that takes an application base, a relative search path and a shadowCopyFiles boolean. Base and search path are passed as null, and the boolean is clickOnceSupport. With a null base the new domain picks up its setup from the current domain. Under mono-service that domain belongs to the tool, so its base directory and config file are mono-service's. That overload also has no parameter for a config file, so passing a path into it would fix only half the problem.

I'll build an AppDomainSetup instead. ApplicationBase is the directory of ExpertisHost's assembly, and ConfigurationFile is that assembly's location plus ".config". ShadowCopyFiles becomes "true" or "false" from clickOnceSupport. The initializer and its arguments carry over unchanged. Main also needs to point the current domain's APP_CONFIG_FILE at the exe's config, because it reads Settings before the worker exists.

This relies on Assembly.Location being the real install path, which probably holds here. A test should start the service under mono-service and check three things:
- the worker's BaseDirectory is the exe's folder;
- its settings come from the exe's .config;
- shadow copying still follows clickOnceSupport.